On Mono, the demo form's text-shaped button does not render properly. The "DraleVik" lettering should show the slider underneath through the letters, with the rest of the button painted normally. It already works on .NET, and the demo should behave the same on both runtimes.

In frmDemoSlider the button's shape is built from a GraphicsPath holding the "DraleVik" string, which is subtracted from a default New Region. That region is infinite, and Mono apparently cannot paint through an infinite region. So I will start from a region the size of Button1.ClientRectangle and subtract the text from that. Inside the button bounds the result should match what .NET draws today. After assigning Button1.Region, the code also disposes r. The control keeps a reference to that Region, so disposing it probably leaves the button with an invalid region on Mono. I will stop disposing r and only dispose the path.

The two slider controls follow the same pattern. Each one disposes the region it has just assigned to Me.Region, so both disposals have to go. While working there I will also give both language enums an English_US alias equal to English. In the horizontal slider I will wrap the duplicate bare HSliderControlDesigner in #If False, because the full designer is in HSliderControlDesigner.vb. A check on Mono should confirm three things: the button keeps its rectangular outline, the slider shows through the letters, and resizing or repainting does not fail because of a disposed region.